The laser layer-mask setup in WeaponMainPlayer uses throwaway locals named a and b, so a reader has to decode 256, 512 and 1024 by hand to see which physics layers each mask covers. Please make the names say which layer bit each value is. Behavior must stay exactly the same.

In the enemy-owned branch, the code ORs 256 and 1024 into m_LaserLayerMask, which sets bits 8 and 10. In the branch for MAIN_FIGHTER or NONE, it ORs 512 and 1024, and it also gives m_SpecialLaserLayerMask just the 1024 value. The comments explain this, but the locals are called a and b in both branches. The same name b means layer 10 in each, while a means layer 8 in one branch and layer 9 in the other. That is easy to misread.

I'll rename the locals to layer8Mask, layer9Mask and layer10Mask. Using layer10Mask in both branches is fine because each local is scoped to its own block. Writing them as shifts or named constants would also work, but that widens the change. Plain renames keep the numeric values and the existing comments lined up. The resulting masks do not change, so there is no behavior to test. A quick check that the values still match is enough.